The line-reading part of the photometry routine is hard to follow because its local variables have names that say nothing about what they hold. The buffer that holds each input line is called `build_ron`, and later it is reused as a debug string. The comet designation slice is `fraction_ron`. The hour and minute strings are `out_hour` and `out_min`, although nothing is written out. Please give these variables names that say what they hold, so the parsing code reads plainly. The file format, the error messages and the output must stay exactly as they are.

In both modes, the routine reads its input into one string variable, `build_ron`, which is declared near the top next to the fit bookkeeping. In infinite-aperture mode it holds each line in the loop. There it is checked against the 95-character minimum and sliced at fixed columns for id, type, telescope, magnitude and aperture. In the other mode it holds the single data line after `nr_lines_skipped` lines are skipped. It is checked for being empty or shorter than 30 characters, then sliced for the designation, the date and time, and the numeric values from column 34 on. Near the end, inside the fit loop, the same variable is cleared and filled with debug text that nothing prints.

The name gives a reader no hint of any of this, and the same goes for `fraction_ron`, which holds the first 12 characters, the comet designation. `out_hour` and `out_min` suggest output values, but they are only the hour and minute substrings before parsing. This naming is the whole problem. The logic is fine, but someone checking the column offsets has to keep translating the names in their head.

I am going with `line` for the buffer, `designation` for the 12-character prefix, and `hour` and `minute` for the time substrings. I considered giving the debug accumulation in the fit loop its own variable, since it has nothing to do with an input line. But that would change where state lives, and this should stay a pure rename. So the reuse stays, under the new name. `hour` and `minute` do not clash with `hour_nr` and `min_nr`, which keep their names. Other local names in this code need a quick check for a collision with `line` or `designation`. None appears in the part I am editing, but the rest of the method still needs a look.

Every use has to move together. That covers the declaration and its empty initial value, the reads in both branches, the null, empty and length checks, every `Substring` call, and the `Split` on the tail. It also covers the string concatenations inside the `error` messages, so the messages keep the same prefix text followed by the offending line. Inside the designation loop, the bound still comes from `line.Substring(0, 12).Length`, while the character tests use `designation`. Both are the same 12 characters, so the skip rules for a leading C or P, P in positions 1 to 3, spaces and slashes behave the same. The English and German comments stay as they are.

There are no edge cases of its own, because no condition, offset or format string changes. The `"00.0"` format, the literal padding in the infinite-aperture output line, the 11-character id padding and the day-fraction arithmetic all stay untouched. The only risk is a missed reference, and the compiler catches that as an undeclared identifier. A leftover old declaration would also show up as an unused variable.

For testing, the existing inputs should give the same output before and after. One file should exercise infinite-aperture mode, with several lines ending at a blank line. Another should exercise the fit mode, with a designation like "C/2020 F3" that must become the key "2020F3". Bad inputs should also be fed in: a short line, a non-numeric magnitude, and too few value tokens. These confirm that the error texts still include the full offending line.